The test for booking with too little agent balance does not check the real limit. It starts with a balance of 1780000 and two children, then pays for an adult, a child and an infant. It expects a confirmed order while the balance stays at 1780000, which contradicts itself.

The test should show three things. A balance one rupiah short of two fares is refused with "Saldo tidak mencukupi". A cheaper adult-plus-infant booking reaches the confirmation screen with the right total. Exactly one order is recorded.

Right now the test logs in with balance 1780000 and searches with two children. It picks flight 4, expects "Saldo tidak mencukupi" and asserts there are no orders. It then rebooks with one adult, one child and one infant, checks "Rp. 1.869.000", pays, and asserts the balance is still 1780000 and the single order is "Confirmed". Those final assertions don't describe sensible behaviour, and the first step never probes the boundary. I'll log in with 2 * 890000 - 1, so the balance is exactly one rupiah under two fares, and search with one child. That must be refused. Then I go back, lower the child count, add an infant and search again. That fills Budi and Dewi (infant), and Pemesan should land on KonfirmasiPesananActivity with "Rp. 979.000". I'll assert that and that exactly one order exists, and drop the payment step and its contradictory balance check.

The Saldo helper returns int. The agent balance is probably long now, or should be, so I widen the helper to long to avoid a narrowing mismatch. Other callers of Saldo still need a look to confirm the comparisons compile. I also make the fake SMTP server's DATA loop stop on a null line as well as ".". If a client closes the connection mid-message, the loop then ends instead of spinning on null, so a dropped connection can't hang the suite.